On the Producer Hosting wizard page, "Test FTP connection" tests the subdomain exactly as the user typed it. The subdomain check may then adjust the value in the field, for example by lowercasing "TeamSite" to "teamsite". The test should use that adjusted subdomain so it matches what will actually be saved and published.

In buttonTestFtpConnection_Click, a new WebPublishingServer is created and filled by storeToPublishingServerObject first. Only afterwards does it cast the hosting form to IWwwAddressHolder and run the subdomain validation, which can return early. Any rewrite the validation makes to the subdomain field comes too late for the object handed to TestConnectionForm, so that object still holds the raw text. The fix is to call storeToPublishingServerObject after the validation succeeds and just before the form is built. I also update the comment so it says the object is filled after doValidateSubdomain runs. A side effect is that a failed validation no longer fills an object that would be thrown away anyway.

The test sets the subdomain field to "TeamSite" after Initialize and clicks the test button. It uses an Application.Idle hook to find the visible TestConnectionForm and read DesiredSubdomain from its _publishingServer field, then asserts it equals "teamsite".